When a card moves to another record while its grid tab (for example the banks tab on the company card) is already shown, the grid empties and stays empty. It should show the new record's rows at once, without the user switching tabs away and back.

ShowParentRows is called when the card shows another record. For a grid with its own SQL, it blanks TableName and clears the rows, because those rows belong to the former record. It then waits for the card to load them again. The card builds that SQL only when the grid's tab is chosen. If the tab is already selected, no selection change happens, so nothing reloads. Paging with the navigator on the banks tab therefore leaves the grid empty.

I want to avoid duplicating the card's SQL-building logic inside the grid. Instead, after clearing, I walk up the Parent chain to the nearest TabPage and take its TabControl. If that page is the selected one, I invoke the TabControl's protected OnSelectedIndexChanged through reflection. The card's handler then runs just as if the tab had been chosen. There are two edge cases. A grid that is not on a tab page is left alone. A grid on a page that is not selected is also left alone, since it reloads when its tab is chosen. A test should go to the banks tab and press next, previous and next. After each move it should check that the grid's row count matches the count in the database for the current idФирма.